The setup window's header logo can fail to render. It may show up broken, throw an error when the form paints, or go blank later. The logo embedded in the assembly should display reliably for as long as the setup form is open.

Right now the header loads "logo.png" from the executing assembly's manifest resources. It wraps the returned stream in a using block and assigns Image.FromStream(logoStream) to the PictureBox inside it. GDI+ decodes lazily and keeps a reference to the source stream for the life of the Image. So once the using block disposes the stream, later painting or zooming of the logo (SizeMode is Zoom) can hit a closed stream and fail with a generic GDI+ error.

The simplest correct fix is to stop disposing the stream and let it live alongside the Image. I'll leave a comment so nobody "tidies" the using back in. I could copy the stream into a Bitmap and dispose the original. That works too, but it adds an extra decode and copy for a single small logo held for the form's lifetime. The null check on logoStream stays, so a missing resource still leaves the PictureBox empty. A test should open the form and force a paint of the logo at its zoomed size without an exception.